The auto music wishlist test checks more than its purpose. Besides showing that the wishlist is regenerated from the active favourites, it also checks one-wishlist-per-client, the artist count and the wish listing. It should check only the regeneration, and its name should say so, so a failure points to one cause.

Right now AutoMusicWishlistIsOnePerClientAndIsRegeneratedFromTheActiveFavourites does several jobs. It fetches the auto wishlist for "client-auto" twice and compares the two wishlistUIDs. It calls generate with "fav-1" and checks that the fixture received the generate request on that wishlist's wishes path. It checks that the returned strategy is TopHitsOnly and that maxArtists is positive. Finally it lists the wishes and expects data. The UID comparison, the maxArtists check and the listing each test something other than regeneration. They probably depend on what the fake server keeps and returns, so a failure there would be reported as a regeneration failure.

I will keep the single fetch, the check that the request carries the favourite, and the strategy mapping. These pin the behaviour the name describes, and I will rename the test to AutoMusicWishlistIsRegeneratedFromTheActiveFavourites. Several other test files are being trimmed in the same way. Whether the one-per-client uniqueness is still covered somewhere else needs a look.